The test file for VeltaTix gameplay has two tests that should be dropped. One checks that setting the world's gravity makes a dynamic box fall "the other way". The other uses a private trigger stub to check that a trigger's begin-touched event fires once when the player walks into it. Both lean on the Box2D framework layer and the trigger base class in ways the rest of the suite does not. The goal is a smaller suite that covers only player and level behaviour, without these two tests and without the framework import they need.

Two tests in this class stand apart from the rest. TurningTheWorldsGravityMakesABoxFallTheOtherWay builds a dynamic body through _level.PhysicsGame.CreateBodyByRectangle, sets Gravity to (0, Constants.GRAVITY), runs ten frames, and asserts the box's Y grew by more than 0.1. Its name says gravity is turned, but it only sets a downward-style vector and checks normal falling. So it mostly re-tests Box2D rather than the game. ATriggersBeginTouchedEventFiresOnceWhenThePlayerWalksIntoIt needs a nested TestTrigger that subclasses TriggerComponentForPlayer and overrides LoadContent with Scene, PhysicalWorld and ConnectManager parameters. Those types are why the file imports VeltaTix.Box2DFramework. It also assigns the static GameLevel._player, which can leak state between tests.

I'm removing both tests, the TestTrigger helper, and the using directive, rather than trying to fix them. Rewriting the gravity test to check a real sideways gravity would overlap with WithGravityToTheRightThePlayerStandsOnTheRightWallAndWalkRightGoesUp, which already covers rotated gravity through the player. The trigger test depends on how the trigger base class is laid out. A stub that has to track the LoadContent signature breaks whenever that signature changes. Trigger behaviour probably deserves its own coverage elsewhere, but that needs a separate look.

Once the tests are gone, I still need to check that nothing else in the file uses a type from VeltaTix.Box2DFramework. The remaining tests should only need Box2D.XNA, Xunit, the VeltaTix namespace, and XNA's Vector2, but the build will confirm that. X, FloorTop and StandingPlayer stay, since the gravity-right test still uses StandingPlayer. Nothing new needs to be pinned down. The remaining tests must still compile and pass on their own, with no dependence on GameLevel._player having been set by an earlier test.